In the extension editor, ticking the HTML5 platform box does not persist. The extension model has properties for iOS, tvOS and Android, but none for HTML5. After a save, the .yy file should record the HTML5 choice alongside iOS, so the setting survives reopening the project.

The extension resource already keeps one bool per platform, each with a backing field and a [DataMember] property. The getter goes through GetValue and the setter through SetValueAndThrowChange. The editor's HTML5 check box needs something to bind to, but there is no HTML5 property, so the tick never reaches the model or the serialized file. The simplest fix follows the existing pattern exactly. I add a field defaulting to false and a serialized html5Props property next to androidProps. Going through SetValueAndThrowChange means the change is tracked and saved like the others, and a separate mapping would be pointless. Older .yy files that lack the key should probably still load with false, but I need to check how the serializer handles missing members.

The platform list itself also needs attention. Without the tvOS row, HTML5 sits in the list's third row, so OnFeatureSelected has to find the row's slot in m_propFeatures rather than trust the list index. The check box's own mouse-up toggle also has to go, or it undoes the pick. A test should click the iOS and HTML5 rows, save with Ctrl+S, and assert that both "iosProps":true and "html5Props":true appear in the extension's .yy.